BasicSessionInfo breaks the normal equality contract. Equals throws on null and throws InvalidCastException for any unrelated type, and it matches only the exact session types, so derived types such as BasicSessionFilter also throw. GetHashCode throws on a null SessionGuid and can give different hashes for records that Equals treats as equal. These break dictionaries, sets and general comparisons. Equals should return false instead of throwing, and equal records should hash equally.

Right now Equals calls obj.GetType() before any null check, so a null argument raises an exception. It compares that runtime type to exactly DetailedSessionInfo or BasicSessionInfo, and any other type falls through to an InvalidCastException. Subclasses don't match, so a BasicSessionFilter throws instead of being compared. Collections, LINQ and framework code call Equals(object) with arbitrary values and expect false, not an exception. I'll return false for null and for foreign types, and use `is` checks so derived types go through the typed Equals overloads. DetailedSessionInfo has to be tested before BasicSessionInfo so a detailed object lands in its specific overload. I'm assuming DetailedSessionInfo isn't a subclass of BasicSessionInfo, which I should still confirm.

GetHashCode has two problems. A null SessionGuid throws, so I'll hash null as 0. It also mixes in RecordName, but the typed Equals lets an empty name match any name, so equal objects can hash differently. Normalizing the name inside the hash wouldn't fix that, because a wildcard can't be folded into a hash. So I'll drop RecordName and hash only SessionId and SessionGuid. Tests should check that Equals(null) and Equals("x") return false, that a BasicSessionFilter compares without throwing, that a null guid hashes without error, and that an empty-name record and a named record that are equal also hash the same.